The stage-event component that should tween a shared float variable toward a target value over a set time does nothing when it receives a message. The same gap exists in the int/bool set and branch events. Stage scripting that depends on gradual value changes therefore cannot work.

Today the float tween event holds its serialized fields and a non-serialized _Id, but it has no receive handler, so a message sent to it has no effect. The sibling set and branch events have the same gap. Each one needs to look up the IVariable of the right type on _Variable and act on it. For the float case I want DOTween.To driven by the variable's Get and Set, running toward _Target over _Time. Before starting, I kill any earlier tween by _Id, so that a repeated trigger replaces the running tween rather than stacking a second one on top of it. I then take the instance ID as the tween's id and set _GameObject as its target. That way, killing tweens by target also stops this one.

The IVariable interface lives in the Gimmick namespace, so I need to add that using. A test should check several things. The value should reach _Target only after _Time has passed. A second send partway through should restart the tween from the current value rather than running two tweens. The int/bool events should be tested alongside it.